The folder type in the core library is still called IDStromItem (with IDStromItemCollection), a name that is unclear and does not say it is a folder. It should be IDFolder and IDFolderCollection, since other code now refers to those names. It also holds only id, name, parent and raw flags. From schema version 62, each Uzly row carries company data that has nowhere to go: company name, branch, field, IC, DIC, country, city, street, post code and note. The attendance program also needs three more things. It needs to read and set the "exclude from attendance processing" flag and the APS Key card group. It needs a run-time marker saying whether a folder may be hidden. And it needs to ask whether a folder is the EHS root or lies somewhere under it.

Today the class is a bare tree node. It has an id, a name that defaults to empty, a parent reference and an integer _flags. The only documented bit is bit 1 (mask 0x2), and the comment says the other bits stay as set through Flags. The collection wraps CollectionBase with typed Add, Remove, Contains, an indexer and IndexOf. Its indexer casts with "as", so an element of another type comes back as null instead of throwing. Its ItemId returns the first element with a matching id, or null. None of that behaviour needs to change. The gap is in what a folder can carry and in the name.

The rename comes first because the new code elsewhere already speaks of it. The database layer gets IsAuthorizedUser(IDPerson, IDFolder, IDFolderCollection), which resolves the folder through folders.ItemId and walks Parent looking for an assigned id. So every other use of IDStromItem and IDStromItemCollection across the solution has to move to the new names. That includes constructor calls, foreach casts and any XML or serialisation that might carry the type name, which still needs a look. I keep both existing constructors, with only the names changed, so current call sites keep compiling once they are renamed.

For the company data I add plain string properties that default to empty, matching how _name is initialised. I also add a full constructor that chains to the three-argument one and assigns the flags directly. I considered a separate company object or a subclass. But every Uzly row from version 62 carries these columns, and the loader wants one call per row, so flat properties on the folder are simpler. Whatever code reads Uzly probably has to pick the new columns up when the schema version is 62 or higher; that reader still needs checking.

The new flag bits follow the existing pattern of deriving meaning from _flags and leaving the raw value intact. ExcludeFromTAProcessing reads and sets bit 2 (0x4) and touches nothing else. APSKeyCardGroup covers bits 4 and 5 (0x30). The getter shifts right by four and masks with 0x3. The setter clears those two bits and writes value & 0x3, so the values 0 to 3 map to resident, hotel, visitor and special. A larger value keeps only its low two bits and never spills into neighbouring bits. CanBeHiddenInSelriVex is an ordinary auto-property, not a bit, because the attendance program sets it at run time and it is not stored in the row.

IsEHSSubFolder belongs on the collection because callers hold ids, not instances. It resolves folderId through ItemId and then follows Parent, returning true as soon as an id equals ehsRootId. That means the root itself counts as inside its own subtree. An unknown folderId yields null from ItemId and therefore false, not an exception. Duplicate ids behave as ItemId already does: the first match wins. Walking Parent on the instance, rather than looking each parent id up again, matches what IsAuthorizedUser does.

Tests should pin down several things. Both flag properties must round-trip without disturbing bit 1 or other set bits, and APSKeyCardGroup must mask out-of-range values. The full constructor must assign every field and the flags. IsEHSSubFolder must return true for the root, a direct child and a deeper descendant, and false for a sibling branch and for an id absent from the collection. A build of the whole solution confirms that no reference to the old names is left.